In the tile set editor, switching the "use stage tilt" option off fails. The tilt taken from the stage should be cleared from the layer origin, the same way turning off "use stage Z" clears Z. Today, users cannot undo a stage-tilt choice once they have made it.

The OriginTilt setter treats null as out of range. Its guard throws a ValidationException when the value is null or when it falls outside OriginTiltMin/OriginTiltMax. When UseStageT is turned off, the handler assigns OriginTilt = null, so it hits that throw, and the layer's AT is never cleared. I want null to mean "no tilt." So I only check the range when the value is non-null, and I build the new Position with value?.ToBase(). That leaves AT null while X, Y, Z, R and BT are copied unchanged. I could instead write the origin directly from the UseStageT handler. But keeping it in the setter means it still raises the "OriginTilt" change notification, and the stale comment about the throw can go.

The test should use a stage with Z at 3 mm and tilt at 20°. Turning on both UseStageZ and UseStageT should set OriginZ and OriginTilt to those values. Turning both off should leave Origin.Z and Origin.AT null, keep Origin.X non-null, and leave UseStageT false.